Parsing threshold text that lies below the model's base level, such as "-32 dB" when the base is -30, yields a negative threshold index. Callers use the result as an index and only test for -1, the "unparseable" marker. Out-of-range low values should instead clamp to the lowest valid index, 0, just as high values already clamp to the maximum.

The three threshold-from-text parsers subtract thresholdBase, round to one decimal and cast to short. They then pass the result through Utils.ConstrainMax against maxThreshold. The upper bound is handled, but nothing stops a value below the base from coming out negative. The existing comment even says so. That is a real hazard: -1 is the sentinel for unparseable text, so a reading of -32 dB against base -30 returns -2. That value can slip past callers' -1 checks and be used as an index. A reading of -31 dB against base -30 would even return -1 and collide with the sentinel.

The fix is to replace ConstrainMax with Utils.ConstrainValue(value, (short)0, maxThreshold) in all three places: the dB, dBu and the converted-dB variant. The (short)0 cast keeps the generic argument types consistent. I will reword the comment so it says that values below the base give index 0. The -1 return for text that does not parse stays distinct. A test should check that "-32 dB" with base -30 gives 0.